Three behaviours of the simulated server behind the college screens need fixing, and they need tests. First, a challenge level's target score can be higher than the best score its questions allow. At level 20 of game 9, fifteen right answers make at most 235 points against a target of 300, so even a perfect game loses. Second, the add-level button on a training card can move a game into a grade the player has not opened. Third, a title upgrade leaves no entry in the life records, although other events do.

I am adding these as college tests because each one shows up on college screens or in college data. For the target score I put the player straight at level 20 of game 9, with Level and Reached both set to 20. I start the game at 60 seconds and play it perfectly with PlayToWin. The game-over challenge node should then show the win marker, the targetScore text should read 235, and the game's own Score should also be 235. Asserting both numbers ties the target that is shown to the score that is reached. Without the second check, the target could be lowered on screen while the game logic still uses the old value. The fix is probably to cap a level's target at the top score its question count allows. Lowering only level 20 would leave other levels with the same fault.

For the training level, game 9 at level 5 is the edge case. Level 5 is the last level of grade c, and grade b starts at level 6. I follow the game under the Attention tag, wait for the card to show Lv.5, and press btnAddLevel. After a short wait, both the card and RecordOf(9).Level must still be 5. Then I add grade 2 to BoughtGrades and press again, and the card must reach Lv.6. That second step matters, because it shows the block comes from the grade being closed and not from a fixed upper limit. I still need to check how the server decides which grades are open.

For titles, the existing upgrade test already checks AppellationLevel, the progress and the gold. I am adding one assertion: the newest LifeRecords entry must have infos equal to "学徒 2级". This probably means the server has to write a life record when the upgrade happens, formatted like the "学徒 1级" title the profile shows.